Under Mono, the parameter filter dialog misbehaves where .NET does not. The OK button can stay disabled after the parameter table loads. Re-reading the filter set can throw a null reference from the filter combo box handler and can leave stale or duplicate entries in the combo box. The dialog should behave the same on Mono as on .NET, so the new automated filter tests can run there.

Today the form binds dgvParameter.DataSource from LoadParameterTable and counts on the RowsAdded event to enable btnOk. .NET raises that event during binding, but Mono does not report bound rows, so OK stays off. Rather than rework the grid events, I enable btnOk directly after the binding, before the early return for a missing ActiveEditDocument. cbxParameterFilter_SelectedIndexChanged reads filterComboBox.SelectedItem.ToString() unconditionally. Mono also fires this handler when the selected item is removed, and SelectedItem is then null, so the handler needs a null guard that returns early.

Where a freshly read dataSet is put into filterComboBox.Tag and LoadParameterTable runs again, the old items probably stay in the combo box. I clear Items first. That clearing is exactly the removal Mono reports, which is another reason the guard is needed. LoadParameterTable may already clear the items itself, and I still need to check that. Tests should pin down this path: create filters, save, apply and remove one, then export to and import from Excel. After that, filterComboBox should list each filter once, and OK should work.